When config is pushed to several devices in one batch, each device can end up with the wrong file being edited, because the queued UI work may pick up a later device's config path. Advanced account and dial-plan settings are also always written through the XML reader, even for plain-text config files. Each device should get its own file updated, in that file's own format.

In the batch loop, configFilePath is declared once before the foreach, and each pass assigns it and then queues a delegate with Dispatcher.BeginInvoke. ApplyConfig2File has to run on the UI thread because it reads combo box selections. The delegate captures that single variable, not its value. By the time the UI thread runs it, the loop may already have moved on to a later device. So several queued delegates can write to the same last path. The fix is to declare configFilePath inside the loop body. Each iteration then gets a fresh variable, so each closure keeps its own device's path. I'm not copying into a separate local; moving the declaration is the smaller change, and the existing comment describes the shared variable it fixes.

The advanced-config branch always builds CfgXmlUtils. That is wrong for text-format files. I'll check mIsXml: when it is false, build a CfgTxtUtils and call ApplyAccountCfgFile and ApplyDialPlanCfgFile with it; otherwise keep the XML path. The single-file apply routine elsewhere in the class needs the same split so both routines behave alike. Those overloads taking CfgTxtUtils still need a check. A test should push to two or more devices and confirm each file changed, with text files carrying the account and dial-plan values.